Settings export and import on iOS do not work. Exporting or importing from Configuration fails: nothing gets zipped or unzipped, and the import options are ignored. The Files import even wipes the files the user placed in the import folder. Users need to back up their settings (preferences, dashboards, graphing, user PIDs, vehicles, trip statistics) to a zip and restore them later. They should be able to import either such a zip or a JSON file of preferences, from the Files folder or Dropbox. The "keep/replace" choices for preferences, vehicles, modules and dashboards must each be respected.

Today the settings manager cannot move anything. `ZipFiles` and `UnZipFiles` have empty bodies. `ZipFileEntry.FilePath` and `EntryName`, `SettingsToImport`, `OverwriteExistingUserPids`, `ClearExistingUserPids` and `ItemsImported` have setters that discard the value and no getters, so nothing set on them survives. On the dictionary side, `GetSettingsImportOptionsFor`, `ImportSiteSettingsFrom` and `ExportSiteSettingsTo` throw `NotImplementedException`. The existing `ImportSetting` path reads a preferences text file and the hosts' folders from a directory, but nothing produces that directory from a zip. I want one export entry point and one import entry point in `SettingsManager`, built on that existing per-setting import.

For export, I write the `NSUserDefaults` dictionary as alternating key and value lines into `PreferencesExportFileName`. That matches the pairs-of-lines format `ImportSetting` already parses. Next I collect each selected host's folder, keyed by folder name, so the zip mirrors the layout the hosts import from. A dictionary from `Settings` flag to host drives both export and detection. `ZipArchiveMode.Create` fails on an existing file, so I delete any earlier zip first. I also delete the temporary preferences file afterwards so it does not linger beside the zip.

For import, I unpack into a fresh temp directory and reuse `ImportSetting` per flag rather than writing a second import path. A JSON file is a plain object of preferences. I read it with `System.Text.Json` as `JsonElement` values and write it out in the same line format, so the JSON case joins the zip case at the directory step. The `finally` block deletes the temp directory. `GetSettingsIn` tells the options dialog what a file holds: for a zip it ORs flags by entry name; for JSON it reports Preferences only if there is at least one key. An entry that matches no host gives the dictionary's default pair, whose key is probably `Settings.None`, so it adds nothing. The caller in the dictionary refuses a file that yields None. The unzip skips directory entries, whose `Name` is empty, and creates each entry's parent folder before extracting.

The options also have to reach the right places. Right now every host gets the dashboard overwrite and clear flags, even user PIDs and vehicles. I choose per setting instead. User PIDs take `OverwriteExistingUserPids` and `ClearExistingUserPids`. Vehicles take `ReplaceExistingVehicles` and never clear. The rest keep the dashboard pair. `ReplaceExistingModules` is a separate auto-property today, so the modules switch has no effect; I make it read and write `OverwriteExistingUserPids`. Preferences are set only when `ReplaceExistingPreferences` is on or the key is absent, so "keep existing" really keeps them. When `AppPreferences.OverwriteExistingSettings` is on and preferences are being imported, I first remove every user default so the file's set replaces the old one wholesale.

Other pieces move with this. The import screen has to stop deleting the import folder, or a zip the user dropped there vanishes. It also has to list .zip as well as .json in both the Files check and the Dropbox chooser, and pass the chosen file on to the additional options. The dictionary methods become thin calls into the manager, and `PreferencesImported` fires after an import.

Tests should pin down a full round trip. Set a unit preference, export, and check that the zip's preferences entry has the key and value on consecutive lines. Then change the preference, copy the zip into the import folder, import with keep-preferences off, and confirm the original unit system comes back. I would also test keep-existing preferences and vehicles, a JSON import, and a file with nothing importable being refused.